The formation selection logic in CreatureContentsView works out which slot a tapped portrait stands for in three separate places, each with the same long inline expression: use the portrait's own formation, or, when that is None, look up where its creature sits in the current deck. The copies are hard to read and could easily drift apart if one gets edited and the others don't. I'd like this rule expressed once, with a short note on why inventory portraits fall back to the deck, while selection and swapping behave exactly as they do now.

Right now, whenever a confirmation is about to happen, the view computes a slot from a PortraitBase. If the portrait's portraitFormation is Formation.None, the slot is taken from FormationDeck.current.GetCreatureFormationById using the portrait's creatureData.creatureId. Otherwise it is the portrait's own portraitFormation. The same ternary appears three times. The first is on a second selection, where it is applied to PortraitBase.current. The second is when a formation portrait is picked while a creature candidate is already selected, where it is applied to _selectedFormationPortrait. The third is on the inventory path when a slot candidate exists, again applied to _selectedFormationPortrait. Each copy stores the result in a local named slot, which is used only to call ConfirmFormation.

Nothing here is broken. The real issue is that the fallback is a domain rule: an inventory portrait has no slot of its own, so its creature's place in the deck stands in for it. That rule is spelled out inline three times. I'll move it into one private method that takes a PortraitBase and returns a Formation, add a summary comment explaining the fallback, and pass its result straight into ConfirmFormation, so the slot locals go away. I considered putting the logic on PortraitBase itself. That would need FormationDeck.current inside the portrait class and would touch another file, so keeping it as a private helper on this view is less invasive. I also won't fold it into ConfirmFormation, because that method has overloads that take either a Formation or a creature id as the second argument, and it is cleaner for the caller to resolve the slot first.

The behaviour has to stay identical. Each call site still passes the same portrait it used before, PortraitBase.current in one place and _selectedFormationPortrait in the others. The null checks before these paths are unchanged, and the helper only dereferences creatureData when the formation is None, as the inline code did. If a creature isn't in the deck, the lookup returns whatever it returned before.

No other code needs to change. A test, or a manual check, should confirm three things: swapping two deck slots still works, assigning an inventory creature to a chosen slot still works, and selecting an equipped creature from the inventory still resolves to its deck slot.